When the current culture is Japanese, the day-of-week control set to the two-letter weekday style draws nothing. Japanese abbreviates each day name to a single character, so the weekday never appears. It should draw whatever short name the culture provides.

The two-letter weekday style probably takes a two-character prefix of the culture's abbreviated day name. Under ja-JP those abbreviations are a single character, so a fixed-length cut fails or is skipped and the control ends up with no ink. I still need to read the control's name-building code to confirm exactly where it breaks. The fix I intend is to cap the length at the name's actual length rather than require two characters. That keeps the current output for cultures with longer abbreviations and still shows the single-character Japanese name. Other length-based styles probably need the same guard.

The test switches Thread.CurrentThread.CurrentCulture to ja-JP. It builds a DayOfWeekControl with WeekdayStyle set to NameStyle.TwoLetters and asserts that Gadget.HasInk finds ink in the rendered bitmap. A finally block restores the original culture so later tests are unaffected.